Three small installer bugs need fixing. Removing the code-access-security code group does not last beyond the process. After a process check finds nothing blocking, a stale pending-operation decision stays in effect. The silent-installation flag also starts as "false" instead of "not yet determined".

In the code-group cleanup, once the matching codeGroup is found, rootCodeGroup.RemoveChild(codeGroup) changes only the in-memory policy tree. The change is never persisted, so the group comes back the next time policy loads. I'll call SecurityManager.SavePolicy() right after the removal, inside the same non-null check, so nothing is saved when there is nothing to remove. In the process check, a non-empty problematicProcesses list raises poProcessesMustBeClosed. When the list is empty, though, _pendingOperationAction keeps whatever a previous round set, so the caller may act on an old answer. I'll reset it to PendingOperationAction.aNone in that branch.

_IsSilentInstallation is a nullable bool initialised to false, unlike the other cached flags around it. That probably stops its lazy evaluation from ever running, so I'll leave it null. Tests should check three things. The removal persists after reloading policy. A clean process check leaves the action at aNone. The silent flag is computed on first access.